Two label bugs affect both the GX Works2 and GX Works3 project handling. Clearing a structure's comment to an empty string leaves the old comment in the saved XML, so it reappears on reload. Merging global labels into a configuration that has no global variables yet fails instead of writing the merged list. Both should just work.

Two paths break. ApplyCommentToXmlData returns early whenever the comment is null or empty. That skip is right when nothing was ever documented, but it also runs when the user clears an existing comment, so each varList keeps its old documentation. I'll return early only when the comment is empty and no varList carries documentation. When documentation does exist, the loop runs and can clear it. I don't want to drop the guard entirely, because that would probably add empty documentation nodes to structures that never had any. In the merge path, copying config.globalVars into a new List fails when globalVars is null, as it is on a fresh projectInstancesConfiguration. Treating null as an empty array is the smallest fix.

Both fixes go into the Gxw2 and Gxw3 code. Tests for each format should check two things. First, a documented structure whose comment is set to "" reloads from GetXmlString with an empty comment. Second, Marge into a new configuration writes the renamed label into globalVars.